The dispatcher that handles every page message sends its short operations through a helper called `Sta`. That name suggests the work runs on a single-threaded apartment thread, but it only runs in the background on the thread pool. Readers, especially around the file dialogs and drive calls, are led to assume a threading guarantee that does not exist. The helper, every place it is used, and the explanatory comment should use a name that says plainly that the work runs in the background. Behaviour must not change.

Right now the dispatcher routes every page message `{ id, m, p }` through one big switch. Long operations go through `Lauf`, which runs one at a time and reports «vorgang» and «fortschritt». Short ones go through `Sta`. In the partial file where it is defined, `Sta` is `static Task<T> Sta<T>(Func<T> f) => Task.Run(f)`, and the comment above it reads "Eine Berechnung im Hintergrund". So the helper just moves a function onto the thread pool and returns the task. Nothing in it creates a thread with a particular apartment.

The problem is the name. "Sta" reads like single-threaded apartment, and the call sites make that reading plausible. `host.DateienWaehlen`, `host.Speichern`, `host.OrdnerWaehlen`, `host.InhaltWaehlen`, `host.OrdnerWaehlenMehrere` and `host.Autostart` all go through it, along with drive and disc queries. Someone reading the dispatcher would reasonably think these calls are guaranteed an STA thread, and could build on that. The code does not give that guarantee, so the name should state what actually happens. `ImHintergrund` matches the last two words of the existing comment.

I am not turning the helper into a real STA runner to make the name true. That would change the threading of every short call at once, and it would affect blocking calls such as `Laufwerke.Liste`, `Brenner.Liste` and `Packer.Inhalt` that presumably need nothing of the kind. Whether the dialog methods on `host` need a particular thread is a question about the host, and it probably deals with that itself. That still needs a look, but as a separate matter. The goal here is a pure rename that keeps `Task.Run` exactly as it is.

The call sites take several forms. Some pass method groups, like `ImHintergrund(Laufwerke.Liste)`, `ImHintergrund(Engine.OffeneProtokolle)` and `ImHintergrund(new DiscLesenAuftrag { ... }.Lesen)`. Some pass lambdas that return `true` only to satisfy `Func<T>`. Some deconstruct tuples, as in `var (format, eintraege, aendern) = await ...` and the `coverDaten` and `updateStarten` cases. The `discTitel` case awaits twice in a row. Generic inference works the same whatever the method is called, so all of these compile unchanged. I do need to check that no other member of the partial class `Dienst` is already named `ImHintergrund`. I also need to search every other partial file for leftover `Sta` calls, since the class is split.

Besides the definition and the switch in the dispatcher, the header comment has to change as well. Its line "kurze über Sta" becomes "kurze über ImHintergrund", so the description of the dispatcher keeps matching the code. Whether docs or notes elsewhere mention `Sta` still needs a check. The name is private to the class, so the page protocol, the message names and the response shapes do not change.

Because behaviour stays the same, a clean build is the main check. A test should also pin down that a short message still returns the same payload, for example `laufwerke` or `freierName`-adjacent calls like `auflisten`. It should confirm that an exception thrown inside the background function still reaches the caller through the await, as with `updateStarten` when no update is loaded. And it should confirm that `discTitel` still resolves the file before reading its info.